When a property on a section view model is edited and its value passes validation, the editor does not reliably tell its listeners that the property changed. Edits then may not reach the XML preview or the saved file. Every valid edit should announce its change so Save and the preview reflect it.

Today Validate<T> resolves the member from the expression, raises ErrorsChanged when needed, and returns the result of ValidateProperty. It never raises the property-changed notice itself, so any setter that stores a value and calls Validate leaves listeners unaware unless it notifies separately. That is probably why edits made through the section view models do not show up in the serialized output or the XML preview. The fix that fits best is to call OnNotifyPropertyChanged(member.Name) inside Validate when the value is valid. That covers every setter at once instead of patching each one.

For invalid values I keep today's behaviour: no notice from here. The doc comment says the callers raise it then, and I still need to check that they do. I also need to check for setters that already notify after a valid Validate and would now notify twice. The new editor-job tests should pin this down. Each job test edits a section, saves, and asserts that the XML carries the value without validation errors. One reopens the saved file, and one checks XmlText for the edited attribute.